When two internal events map to the same event function but have different constants, the generated function only gets switch cases for one of them, so some transitions never run. Also, an action passed when creating a transition in code is dropped from the output. Both should be generated.

In BuildG1Functions, the outer search groups events by TextFunction. The inner loop then collects each state's transitions by TextConstant. If two events share a function but differ in constant, as "Start2" and "Start_2" probably do, the body only gets the states whose constant matches. The Running case goes missing. I'll match on TextFunction in the inner loop as well, so both loops agree and one body holds every caller. I don't want to split the function per constant, because the outer search already treats the function as the unit. Separately, the CTransition constructor takes an action_label but never adds it to mAction. A transition built in code therefore loses its action.

The test reads a Pump diagram with Idle→Running on Start2 and Running→Idle on Start_2. It then adds an Idle transition on a "Stop" event with action "Brake". It should check that EventStart2 switches on Pump_State with a case for STATE_PUMP_IDLE and then one for STATE_PUMP_RUNNING, and that "Brake();" appears in the generated functions.